The car selection menu is inconsistent in three ways. An owned car shows a stray "a" as its price, while browsing backwards shows a blank price. The upgrade screen always shows the first car's name, whatever car is selected. The right arrow dims on car 7 even though car 8 is still reachable. All three should match the current car and the other navigation paths.

In the forward-navigation code, when `PlayerPrefs` marks `unlokallcars[carcount-1]` as "true", `CarPriceTxt.text` is set to "a". The comment beside it says prevcar uses an empty string in the same case, so I'll make it `string.Empty` to match. In `upgradein`, `CarNameTxt.text` is always taken from `carnames[0]`. That is wrong for every car except the first. The rest of the file indexes by `carcount-1`, so I'll use `carnames[carcount-1]`.

The arrow logic dims `ugrightbtn` at `carcount == 7`. The comment there admits the right button still works at 7 because the guard is `carcount < 8`, so the dimmed arrow misleads the player. I'll dim at 8, the last car, where the guard really stops movement. The new comment says nextcar leaves the arrow dimmed on reaching car 8, but the existing comment says nextcar dims at carcount 7, so I still need to check nextcar. I can't assume a guard exists in `upgradein` for `carcount` being 0. If it can be 0 there, the index goes out of range, which is worth checking. Tests should cover three things: an owned car shows an empty price going forward, the upgrade screen shows the selected car's name, and the right arrow stays bright at car 7 and dims at car 8.